In end-of-line test mode, opening a hex file that fails the ID check still reads that file's EEPROM and fuses into memory. This overwrites the data of the previously loaded file with data from a file the tool just refused. A refused file should leave EEPROM and fuse contents untouched.

OpenFileStep2 loads flash and checks the IDs. When the check passes, it sets the window title, calls UpdateGridFlash and sets File_Open to True. When the check fails, the inner If has no Else branch, so control falls through. In EndOfLineTestMode the function then goes on to parse EEPROM and fuses, and each of those rereads the same file. The rejected file therefore still writes into EepromMemory. The simplest fix is to return False right where the ID check fails. Execution then never reaches the EEPROM and fuse parsing. I would rather do that than wrap the later parsing in a File_Open check, because File_Open may still be True from an earlier accepted file. I also want to check that callers treat False as a refusal and do not need anything more from this path.

The doc comment should say that EEPROM and fuses are parsed only for an accepted file. A test should select DFTOUCH, turn on end-of-line mode, and open a good file followed by one that gets refused. It should then assert that only the expected error message (String_Errors(6)) appears and that the first EEPROM bytes still hold the earlier file's values (&HDE, &HAD). Mode should be reset in a Finally block so later tests are unaffected.